Two things are wrong with the SIE XML reader. First, importing a file that is marked read-only fails, because the file is opened as if it might be written to; an import should only need to read the file. Second, `VerifySignature` only confirms that a signed file matches the key carried inside that same file. It never considers who signed it. A signed file should verify only when its signer's certificate is trusted on the machine. Tampered files must still fail, and unsigned files must still pass as they do today.

Today `DoImport` opens the file twice with `new FileStream(filnamn, FileMode.Open)`. The first attempt deserialises it as `SieEntry` and the second as `Sie`. Without an explicit access argument, that constructor asks for read and write access, so a read-only file fails before any XML is parsed. The cure is to pass `FileAccess.Read` in both places. Nothing in the import writes back to the source file, although I should still check that the helpers it calls don't.

While I am in `DoImport`, I will also narrow the try blocks. At the moment `ImportSieEntry` and `ImportSie` run inside the same try that catches `InvalidOperationException` from the serializer. If the first import throws that exception, it is silently swallowed and the file gets re-read as `Sie`. If the second import throws it, the error turns into the misleading message that the file has neither `<Sie>` nor `<SieEntry>` as its root. So I will deserialise into a variable declared outside the try, and call the import after the try, only when the result is non-null. Behaviour for well-formed files stays the same: a null result from the first attempt still falls through to the second, and the second still returns whether or not it produced anything.

In the signature path, `VerifySignature` loads the `Signature` element into a `SignedXml` and calls the parameterless `CheckSignature()`. That overload validates against whatever key material the KeyInfo supplies, such as an `RSAKeyValue`. It can tell whether the document was altered after signing, but not whether the signer is anyone the user trusts. I want to take the certificates from the `KeyInfoX509Data` clauses and accept the signature if any of them satisfies `CheckSignature(certificate, false)`. With `false`, the certificate's chain is validated as well as the signature, so trust comes from the machine's certificate stores and not from the file. A signature whose KeyInfo has only a bare key, or no X509 data at all, then gives an empty sequence and fails. That is what I want. The unsigned case happens earlier in the method, and I should check that it still returns true before reaching this code.

I considered pinning an expected certificate or thumbprint in the reader. But there is no configuration for that, and relying on the platform's chain building keeps the reader free of policy. The cost is that the result depends on the machine's trust stores, including revocation behaviour during chain building. That is probably acceptable for signed accounting exports, but it is worth keeping in mind if someone reports an offline failure.

For tests, I will pull the signing code into a helper that takes the key and the KeyInfo clause, so one test can cover several cases. The test creates a self-signed certificate and adds it to the CurrentUser Root store, removing it in a `finally` block. It then asserts four things: a file signed with that certificate verifies, the same file fails once an amount is edited, a file signed with a fresh key that carries only an `RSAKeyValue` fails, and the unsigned sample still passes. Writing to the Root store may raise a confirmation prompt on some platforms, so I will keep an eye on that in CI.

The full-file import test should copy `sie.xml` to a temporary file, mark the copy read-only, and import from it. The expected sequence of calls stays the same. That pins down the read-only fix without touching the sample itself.